Opening the dinosaur detail dialog in the test/host setup breaks because its prefab has no usable feed button. The dialog expects a clickable button named "feed" whose root is the dialog itself, so the feed path can be switched off properly. The host should prepare the prefab so that this dialog can be exercised like the others.

GameHost already patches loaded prefabs so the UI code under test finds what it expects. For example, it clears `_foodHouse` on FoodHouseSelection and locates the boost label inside InfoDialog. DinosaurDetailDialog has no such setup yet. Its `_feedButton` transform comes from the component as-is. It has no collider and no ButtonBase. Also, nothing guarantees the name "feed" that the dialog matches on button callbacks. Because of this, clicks never route and NonActiveFeedButton has no collider to turn off.

I'll load "Prefab/Dialog/DinosaurDetailDialog" and add the DinosaurDetailDialog component. Onto its `_feedButton` object I'll add a BoxCollider and a ButtonBase. The `_root` that ButtonBase creates would be a stray object, so I destroy it with DestroyImmediate, as I do for the food house, and point `_root` at the dialog's GameObject. I set the name to "feed" last. I'm relying on `_feedButton` being non-null right after AddComponent, which probably holds because the component creates its references, but this still needs a look. A test should open the dialog and press "feed" to check that the dialog handles it. It should also call NonActiveFeedButton and check that the collider gets disabled.